When a web page opens as a modal, for example by tapping the "İletişim" link from the intranet announcements page, the phone screen still shows the bottom tab bar, including the Stok tab. A modal should hide the tabs, just as other modal pages do. A web page opened normally from the menu should keep showing the tab bar.

When the view model builds the web view page, it copies `HeaderTitle` and `IsModal` onto the page view model `p`. It then calls `Init()` and `OpenUrl(..., IsModal)`. It never sets `IsModalPage`. My guess is that `IsModalPage` is the flag the shell or layout reads to decide whether to show the tab bar, and `IsModal` only affects how the URL opens. That would explain why a modal web view still shows the Stok tab. The smallest fix is to set `p.IsModalPage = IsModal` next to the existing assignment, before `Init()` runs, so anything that reads it during init sees the right value. I could instead make the tab-bar logic look at `IsModal` as well. That would spread the modal concept across two flags, though, and `IsModalPage` looks like the established one, so setting it here is the better choice. I still need to check what else reads `IsModalPage` on this page.

The existing web job test is the right place to pin this down. On the Duyurular page opened from the menu, the Stok tab label (the `\uf1b3` glyph) has to be present. After tapping "İletişim", the screen starts with "== WebViewPage, modal ==" and the same label has to be absent. Checking both sides keeps the fix from simply removing the tab bar everywhere.